When rewriting an address value against the base address, the host is found by assuming the value starts with a "scheme://" prefix. Values without that prefix, or with an empty host, pick the wrong text or fail. Only real hosts should be replaced; other values stay unchanged.

Right now `startIndexOfIP` is `value.IndexOf('/') + 2`. When the value has no slash, that is 1, not -1, so the `startIndexOfIP != -1` check never rejects anything. A value like a relative path "/a/b" or anything whose first slash isn't part of "://" yields a bogus substring as `oldIP`. That substring then gets replaced everywhere in the value. A value that is just "/" gives a start index past the end of the string, so the following `IndexOf` throws. If the host is empty, as in "http:///x", `oldIP` is an empty string, which probably makes the later replace fail.

I'll look for the literal "://" with ordinal comparison and start just after it. I search for the next slash only if that was found, and require the end index to be strictly greater than the start so the host is non-empty. Tests should cover a normal scheme URL, a relative path, a lone slash, and an empty host, and check that values without a valid host come through unchanged.